When a sync root sits inside the seed source, the provider's walk descends into its own placeholders, and a test run can hang forever. The test helper that runs the program under Wine should never block indefinitely. A stuck program should fail with a clear message.

The helper starts the program and reads stderr asynchronously. It then reads stdout synchronously to the end and calls `WaitForExit()` with no limit. If the program never finishes, the test blocks until the runner is killed, and there is no hint of what went wrong. I am also adding a seed case with the root inside the source, where the walk could enumerate its own placeholders. So a bounded wait matters now. I can't just put a timeout on `WaitForExit`, because the synchronous `ReadToEnd` would still block before the wait ever starts.

My plan is to read stdout asynchronously too, and to wait up to 120,000 ms. If the program hasn't exited by then, I kill the whole process tree with `Kill(true)` and assert with a Portuguese message that matches the project's others. Only after that do I take `reading.Result`. Killing first also ends the pipes, so the pending reads complete. The new provider test checks three things: seeding into the inner root reports 5 entries, succeeds, and creates no nested `inner` directory.